In the hedge-building code, the per-step record stores each step's length in a field called `st`. The loop variable holding the current step is also named `st`, so the code reads `st.st`, and nobody can tell at a glance what that is. The comment above the struct names the field `st` too. Please give the field a name that says it is a length, keep the comment in line with it, and leave behaviour exactly as it is.

HedgeStep holds a centre c, a direction u, a length, and the flags newRun, skip and outside. The length field is named `st`. That field is set once, where each step is appended to hcs with the value ss. It is read once, when building the half-extent vector U as u * (st.st * 0.5f). In that expression the first `st` is the loop's current step and the second is its length, and that clash is the whole problem. I'll rename the field to `len`, which matches what it holds, and update the struct comment ("længde len") to match.

Renaming the loop variable instead would also remove the clash, but `st` for "step" reads fine as a local. The field is the part that carries no meaning. Only two uses refer to the field, and the struct is private to this class, so the rename touches nothing else. Still, I'll search the partial class's other files for any `.st` on a HedgeStep before finishing. This is the same kind of naming cleanup I'm doing elsewhere in VoxelWorld (`chunkGo` to `go`, `L` to `loop`), with no change in logic. No new test is needed. The existing hedge meshes should come out vertex-for-vertex identical, and a successful compile confirms no stale reference remains.